The comment above the reflex-vertex check in GeometryConvert ends with a clause, "but for the last one of a convex outline", that reads awkwardly. It also repeats what the comment just below already says about the last vertex. The comment should state plainly what happens to convex vertices, so readers are not confused about when the last vertex is handled.

The code sets `flag` for each vertex by probing across its corner with `isSegmentInRoom_Rough`. There are separate branches for `i == 0`, for `i == points_number - 1`, and for the rest. The comment above this says convex vertices are skipped, then tacks on "but for the last one of a convex outline". That clause is hard to parse. It can read as if the probe treats the last vertex differently, but the last-vertex branch is just the same probe with wraparound to `points[0]`. The special case actually lives in the next comment: reaching the last vertex with no reflex one means the outline is convex, and the cut to `points[2]` splits off four corners.

I will end the sentence at "Convex vertices are skipped." and let the following comment describe the convex-outline case, so it is stated once. This is a comment-only change. The `flag` expression and the surrounding control flow stay as they are, so behaviour does not change and no new test is needed.